The wound documentation forms no longer line up with the current data model. The code still refers to hospitalization, hospitalization-reason, confinement and dressing-frequency enum members, and to a text-box read-only helper, under names that the model and the appearance helpers no longer provide, so the module cannot be built. The forms and the print output should work against the model as it now stands. Each combo-box entry and each print label must still map to the same meaning as before: No, Yes, Unknown, "because of wounds" and so on.

In this general-data control, the `_HospitalDetensionItems` array pairs the No and Yes resources with `Hospitalization.No` and `Hospitalization.Yes`, and the first reason entry uses `ReasonForHospitalization.BecauseOfWound`. The enable check for the stay fields tests `Hospitalization.Yes`, and then tests whether `_LastHospitalizationFlag` is `No` or `Unknown`. The model now spells these members `False`, `True` and `BecauseOfWounds`. Every one of these references is stale, and that is why the control probably no longer compiles.

I rename the references and leave the logic alone. No stays paired with the No resource, Yes with Yes, and Unknown is untouched. The stay fields still become editable only when the current value means "yes" and the last flag means "no" or "unknown". I am not adding mapping shims or aliases in the UI layer, because the enum is the source of truth. Other code would simply drift again. The same rename has to happen in the other places that use these names. The print dictionary keys on `ToString()`, so its keys have to follow the new member names. Otherwise "Ja"/"Nein" lookups would miss. The print branch that outputs begin, end, reason and comment must test the new "yes" member. The confinement and dressing-frequency arrays need the same treatment, and so do the text-box read-only calls, which now go through `ApplicationAppearance.SetTextBoxReadOnly`. One thing still needs a look: the print code refers to `HospitalizationReason` while this control uses `ReasonForHospitalization`. I should check whether those are really two types.

If records store these enums by name, existing data saved as "Yes" or "No" would no longer parse, and that needs checking. For tests, I want to pin down three things. Each combo item should resolve to the intended member. The stay fields should be editable exactly for current True with last False or Unknown. Printing should show the date and reason lines only for True.